The table wrapper for acc_advances still throws AisException when handed a wrongly named table, and it still calls SetAisDefaultValuesIfNull on new rows. The rest of LanvoRo is moving to the Pridalin equivalents, and this class has to follow so its error type and default-filling match the other table wrappers.

Today the constructor compares table.TableName to "acc_advances" with an ordinal, case-sensitive Equals. On a mismatch it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL and a "Wrong table parameter" message. The add-row path builds a detached row and calls dr.SetAisDefaultValuesIfNull() before Table.Rows.Add, because Rows.Add checks the table's constraints. The sibling wrappers, such as acc_cl_bordereaux and acc_accounts, are switching both calls to PridalinException and SetPridalinDefaultValuesIfNull, and at least one file drops its Ais.AisException using. Keeping the Ais names here would probably leave this file depending on a namespace that is going away.

This is a like-for-like rename, so the arguments, the message text and the order stay the same: defaults are still filled before Rows.Add. I still need to check that this file has no leftover Ais using and that PridalinException and SetPridalinDefaultValuesIfNull resolve from the LanvoRo namespace. Tests should pin two things: a table named, say, "ACC_ADVANCES" still throws, now as PridalinException with the TECHNICAL type; and a row added with null columns gets its defaults without breaking constraints.